Fisheye cameras that are registered as one camera with four streams cannot be told apart clearly in equipment code: the FourStreamMode value on the camera model is a bare number. The equipment layer needs a readable, named meaning for that value, matching the logic-side setting, so fisheye handling reads it consistently.

Right now FishEyeCameraManager has no named way to read the four-stream mode stored on EquipmentModel/CameraModel.FourStreamMode. Any check would compare against a literal 0 or 1. The logic layer already has Logic.Setting.FourStreamModeType with these meanings. I am giving the manager its own nested enum with the same values (NONE = 0, ONE_CAMERA_FOUR_STREAM = 1) instead of referencing the logic type directly. The equipment layer probably should not take a dependency on Logic.Setting, and I still need to confirm that. The doc comment says the values must stay equal to the logic enum, because nothing else enforces that.

On the GUI side, DeviceSettingAssistant gets a matching PanTiltMotorType for the values 200 and 201 on PanTiltType, so the registration code and the map screen agree on what a four-stream camera is. A test should check that each member's integer value matches the corresponding Logic.Setting.FourStreamModeType value, so a drift in either enum fails loudly. Values other than 0 or 1 found in stored data still need to be handled as not four-stream. I need to check the callers for that.